The test classes in SchoolPlat.Tests each keep their own private copy of the same helpers: one unwraps a successful response's Data into a type, one makes a unique name. These copies drift apart and clutter every file. One shared definition that every test class uses is wanted.

Right now this test class defines two private static helpers. Unique adds six hex characters from a new Guid to a prefix. Data<T> asserts that ResponseStatus is 1 and then parses result.Data with JsonHelper.ToObject. Many sibling test classes define the same pair, in some cases only one of the two. One of them names the parameter r instead of result. The bodies are the same, so the duplication is pure upkeep cost. The natural home for the shared copy is ApiFixture, which every class already receives through the constructor. The helpers become public static methods there, and each class pulls them in with using static. That keeps call sites like Data<T>(...) and Unique(...) unchanged, whereas a shared base class would force the test classes to inherit from it.

Helpers that really differ per file stay where they are: IsTrue, Ok, the Convert-based ones and NewCardNo. ApiFixture needs a using for Quabetor.HttpRequest.Models for HttpResponseModel, and probably for whatever declares JsonHelper and Guid. Behaviour must stay identical. The existing tests compiling and passing unchanged is the check. Within each class a local method with the same name would take precedence over the imported one, so every duplicate has to go.